The tooltip controller, like other client UI code, is full of explicit casts that add nothing, such as repeatedly casting the view model to `INavigableViewModel` before reading `Entity`. They make the code noisy and suggest a runtime type check that is not really needed. The tooltip code should read plainly with no change in behaviour.

Today the tooltip controller reaches the owning entity by casting to `INavigableViewModel` in three places. Once it casts the `viewModel` parameter into `navVm` before looking up `WeaponDefinitionComponent`. The other two cast `mViewModel` inline: once to get the skill owner for AP-cost evaluation, and once to look up `DurabilityStateComponent` for the durability colour. I can drop a cast only if the declared types of `viewModel` and `mViewModel` are already `INavigableViewModel` or derive from it. I need to confirm those declarations, or tighten them in the same pass, so that the plain assignment and the `.Entity` accesses compile. Removing the casts without that would just break the build. The same cleanup runs through other UI files, for example the `Selectable`, `Button` and `Component` casts in the matchmaking panel and the null-argument casts on `SelectSkill`.

Those null casts need care. If `SelectSkill` has more than one overload, dropping them could make the call ambiguous or pick a different overload, so I have to check that. The comment above `navVm` still says the cast throws, which becomes misleading, and it probably deserves a look. A test should show that the weapon tooltip, skill AP-cost view and durability colour all come out the same as before for the same entity.